Building a voucher number fails when the voucher date is not exactly "dd-MM-yyyy" text. The date should be read the same way the other voucher and day-book screens read it, through the machine's date settings, so numbering keeps working.

In the voucher-number routine, both the date prefix in the "0 or short number" case (fed to GetDateNumbesOnly) and the month used by the "M" branch come from Date.ParseExact on pVoucherDate with the fixed pattern "dd-MM-yyyy". ParseExact throws if the value has any other shape, for example slashes or a time part. The day book, two-page day book, contra and journal voucher screens are all being moved off ParseExact in the same way, so I'll use CDate(pVoucherDate) in both places here. That keeps one rule for date text across the project. Trying a list of exact patterns would be a second rule that could disagree with those screens.

The cost is that CDate follows the current culture. If the machine's short date is month-first, "05-03-2024" becomes 3 May, not 5 March. Then VMonthNo filters Month(voucherdate) on the wrong month, and the prefix built by GetDateNumbesOnly is wrong too. A test should use a date with a day of 12 or less under the expected regional setting. It should check both the month number and the generated prefix.